Two mailbox routines in the STM32U5 SWD design class misbehave. A block read reports success or failure based on the last data word read rather than on the earlier status, so a block ending in zeros looks like a failure. The masked compare-and-wait sends the wrong command, so no compare is done. Both should behave as intended, alongside correct flash addressing.

In the block read, `status` is set before the copy loop, probably from the preceding mailbox step. The loop then reuses the same variable for each `MBReadMemory` result while unpacking four bytes per word into `buffer`. So the final `status != 0` checks the last word of flash data, not the earlier status. Erased or zero-filled data can fail, and a real failure can pass if the data happens to be nonzero. The fix is to read each word into its own local and leave `status` alone. Byte order stays little-endian, the same as now. A test should read a block whose last word is zero and expect success, and check the buffer contents.

The compare routine loads expected, mask and max retries into `MB_PARAM_C`, `MB_PARAM_D` and `MB_PARAM_E`. It then writes `SWD_READ_MEMSET` to the command word. That is a different mailbox operation, so the compare never runs. It should issue `SWD_COMPARE_CORE`. The 100-iteration polling and the data-register read afterwards stay the same. Write and verify elsewhere now add the memory-map offset, and these routines probably get those offset addresses, which still needs a look.